Each time the lighting effect plays again, it creates fresh meshes for its beams and back, but the previous meshes are never freed. Replaying the effect many times leaks mesh objects. Replaying should drop the old geometry without leaving orphaned meshes behind.

Right now `Play` returns early if `_isPlayed` is already set. Otherwise it sets the flag and assigns a new `Mesh` to `LeftBeam`, `RightBeam`, `MainBeam` and `Back`. The old mesh objects are just dereferenced. Unity meshes are native-backed engine objects and are not collected when a reference is replaced, so every replay leaves four meshes alive until something like an unused-asset sweep runs. The fix is to call `Destroy` on each of the four existing meshes before their replacements are assigned. I'll also update the doc comment to say the previous meshes are destroyed.

I could reuse the existing meshes with `Clear()` instead of reallocating. But the comment says the intent is to create new meshes, and other code may hold references to a specific instance, so I'll keep the new-mesh behaviour. On the first play the mesh may be null or a shared asset, which needs a check. Destroying null is harmless, but destroying a mesh shared with other renderers would be wrong, and the ones set up beforehand probably need a look. A test should play, let the effect finish, play again, and check that the earlier mesh instances end up destroyed.